The application still carries the old DRADEREX name in its namespaces and in the permission descriptor for the document control, though it now goes by AMS. We want the codebase to use the AMS name throughout, so that code, designer files and permission checks all match the product's current identity.

Right now ucDocument lives in the DRADEREX namespace and imports DRADEREX.DAL. In its constructor it sets ParentSecurityDescriptor to "module_DRADEREX" before any selection criteria are applied, so that SetSelectionCriteria sees the real Denied state. The rename has to be consistent across the whole project. The partial class and its designer file must share one namespace, or they become two separate classes. Designer ObjectType references such as typeof(DRADEREX.DAL.Document) also have to move to AMS.DAL. Fully qualified uses like DRADEREX.DAL.SystemConfiguration and DRADEREX.Reports.ReportingTools elsewhere need the same treatment.

The descriptor string is the delicate part. Changing it to "module_AMS" only works if the stored permission entries use that key too. Otherwise ucDocument may fall into the Denied state for every user. That probably means a data migration or a matching change in the permission records, which I still need to check. I should also search for any remaining "DRADEREX" string literals, resource names and project settings. A test should build cleanly and confirm that a user who has the module permission is not denied in ucDocument.